The reverse-mode test reads the current word label's text through reflection several times, once of them inside a lambda. This makes its assertions hard to read and repeats the lookup. The test should read the shown word once and check that value, without changing what it verifies.

Right now the test clicks the reverse option and then the next button. It asserts that reverse is checked. It then calls Field<Label>(main, "_currenWordLabel").Text to assert the word is one of Pairs.Values. It calls it again inside the Pairs.Single predicate, which runs once per pair, to find the matching key and assert that key is among the _answers label texts. Repeating the reflection lookup is noisy and makes the two assertions look like they might read different things.

I'll capture the label text once, right after the click, in a local called word, and use it in both assertions. The meaning stays the same: the value can't change between the clicks and the asserts. The Single call still fails if no pair or more than one pair has that value, and that is a useful check. No other code needs to change.